The MOBA UI bridge is out of step with the game client component it calls into, whose group-play and reward APIs now want more context. Accepting an invitation does not say which game mode or co-op difficulty to join with. Friend invitations always go out as plain group-play invites, even when the player is already sitting in a match room and the friend should be pulled into that room. Invited-friend lookups ignore the current game mode, and arena league rewards are resolved without the player's profile. The bridge should pass the right context so invites, joins and reward lists behave correctly.

Today AcceptInvitation calls JoinGroupPlayTeamRoom with only the room id. InviteFriend looks up the friend's pending state with GetInvitedFriendInfo by credential alone and sends SendGroupPlayInvitation with only the fed id, on both the "existing entry" branch and the "no entry" branch. DeclineInvitation passes blocksFor5mins as a separate leading argument to AnswerGroupPlayInvitation, even though that flag already picks DeclineNoInvite over Declined. The arena league reward code calls GetRewardListByIndex with event type and indices but not the profile. The component's signatures have probably changed to want this extra context, so the bridge has to supply it.

For accepting, the join needs the mode and difficulty the player is joining under. The bridge already has MultiplayerGameMode, and co-op difficulty is reachable as GameClientComponent.CoopDifficulty, so I pass both and avoid adding new state. For declining, I drop the separate bool and keep only the status enum. The bool was redundant because the status already encodes the no-invite choice, so the answer carries a single source of truth. ResetGroupPlay(false) is still called afterwards, so the local reset is unchanged.

The part that needs real thought is the invite type. The rule I want is this: if the player is in a match room, invite the friend into that room, otherwise invite to the team room as group play. I derive it from _gameClientComponent.GameplayServerLink?.Room. A null link or a null room means GroupPlay, and anything else means MatchRoom. I put this in one private InviteType property, and both SendGroupPlayInvitation calls use it, so the two branches can't drift apart. A property that evaluates at call time is better than a cached field, because the player can enter or leave a match room between invites. I also pass true as the third argument to SendGroupPlayInvitation. What that flag controls needs a look in the component before I commit to it. GetInvitedFriendInfo gets _gameClientComponent.CurrentGameMode so pending entries are probably scoped per mode. The callback dictionary logic stays as it is.

For rewards, GetRewardListByIndex now takes Profile first, probably so rewards can depend on the player. Profile is already used a line earlier for GetCurrentEventIndex, so it is available there. Other callers of these changed component methods, outside this file, will need the same updates, and that still needs checking.

Tests should pin down a few things. With no gameplay link, or a link with no room, invites go out as GroupPlay. With a room present, they go out as MatchRoom. Both branches of InviteFriend send the same type. DeclineInvitation maps blocksFor5mins true to DeclineNoInvite and false to Declined, and it always resets group play. AcceptInvitation forwards the current multiplayer mode and co-op difficulty.